In the Ship class, the method that checks whether a ship can be upgraded to its model's latest design stores the retrofit costs in a local named `list`. That name says nothing about what it holds. It should describe its contents so the code reads clearly, and behavior must stay exactly the same.

The method asks DepartmentOfDefense for the latest ship design of this ship's model. When one exists, it calls CanRetrofitShip and returns that result, passing out a List of RetrofitCost. The out variable is named `list`, which only repeats its type. Nothing else in the method reads it, but anyone scanning the call still has to work out what is being collected. I'm renaming it `retrofitCosts`, which matches the element type and what the call fills in. The same kind of cleanup is going into other generic locals, such as `array` and `obj`, elsewhere in the code.

I'm not switching to a discard or an inline `out var`. The goal is a named local, and the fully qualified List declaration stays as it is. The name is confined to this block, so nothing else needs to change. The null check and the final `return false` stay the same. No new test is needed beyond the code compiling and any existing retrofit-eligibility tests still passing.